The test AdamMeetsACelebrityAndGainsCelebrityPoints is unreliable. Only Adam is given a pemmican, so another family member can take it before he eats. If that happens, his state before the 05:30 visit changes, and the test can stop showing Dan letting him in and Adam gaining celebrity points. The scenario should set things up so the pemmican meant for Adam stays his.

The test runs 12 hours of in-game time, buys a single Pemmican at Adam, and queues him to eat it. It then runs 9.5 more, has him Visit Neighbours, and checks for kMetSim (Dan) and kGainCelebrityPoints (Adam) after that command. With one morsel on the lot, Beth or Cleo can probably go for it first. Adam then stays hungry, and the visit may not play out, so whether the assertions match depends on who wins the race for the food.

The simplest fix is to leave a pemmican at each family member's feet with "buy Pemmican Beth" and "buy Pemmican Cleo" alongside Adam's purchase. Everyone has their own food and nobody needs Adam's. I prefer this to trying to stop the others from acting, because it keeps the scenario natural and uses only commands the test already relies on. The assertions stay as they are. I also update the header comment to say the whole family is fed and why. The long Game.Play call gets wrapped across two lines. The test should still pin down the meet-and-gain sequence after the visit is queued.